The sequence game has three bugs. Its shuffle is biased and never picks the last item as a swap partner. Decoding escaped text can double-unescape entities such as "&amp;lt;" into "<" instead of "&lt;". A game document with no question element crashes on load instead of being handled. Shuffles should be fair, text should decode correctly, and a missing question should not throw.

The shuffle loop walks i from pArrayToShuffle.Length - 1 down to 0 but draws randomIndex from rand.Next(totalItems - 1). That range is fixed and excludes the last index, so the result is not a uniform permutation. I should draw from rand.Next(i + 1) so each position swaps with a slot in 0..i. That is the standard Fisher–Yates form, and at i = 0 it is still valid, because rand.Next(1) returns 0. In ReplaceWithTags, "&amp;" is decoded first, so "&amp;gt;" becomes "&gt;" and then ">". Moving the "&amp;" replacement to the end decodes each entity only once.

The load check calls Descendants("question").First().Value. First() throws when there is no question element. Casting FirstOrDefault() to string gives null for a missing element, and IsNullOrEmpty then covers both the missing and the empty case. The totalItems variable may no longer be used by the shuffle, which still needs a look. Tests should check:
- every index can appear at every position;
- "&amp;lt;" decodes to "&lt;";
- a document with no question element loads without an exception.